When a sliced fruit is attached to a liquid container, the container does not reliably keep track of which fruit is now attached. The recorded key should always name the fruit that actually ended up on the container after attachment finishes.

Right now, when the other component has the LIQUID_CONTAINER_ATTACHABLE attribute and its CachedFormattedName is in SLICED_FRUIT_DICTIONARY, the code stores that name in m_AttachedSlicedFruitKey first. It then looks up the prefab path through that field and calls CreateAndAttachSlicedFruit. If CreateAndAttachSlicedFruit resets or reads m_AttachedSlicedFruitKey, for example to detach a previous fruit, the early write either gets wiped or is mistaken for the old fruit. I still need to check that method to confirm which of these happens.

The simplest fix is to read the prefab path straight from CachedFormattedName and set the key only after CreateAndAttachSlicedFruit returns. That way the attach routine still sees the previous state and the new key is the last thing written. I prefer this to changing CreateAndAttachSlicedFruit itself. A test should attach one fruit, then a different one, and assert that the key matches the second fruit.